Tests that need a spawner shape dropped from the top row at a chosen column each instantiate the prefab and start its InitPosition coroutine themselves. PlayTests has a private helper for this, and ScreensTests repeats the same two lines inline. One shared way to do this from a test session is wanted, so the duplicated setup goes away.

PlayTests has a static Drop(shape, x). It instantiates GameManager.Current.spawner.groups[shape], gets its Group, and starts InitPosition at (x, Grid.Current.h - 1) with true. ScreensTests.EndGame copies those same lines with shape 0 and column 0. Session already offers test-facing helpers such as Place, which returns a Group, and Grid(). A drop-from-the-top helper belongs with them on Session rather than in one test class. It should keep the same signature and return the Group, so callers can still hold on to it. Inside Session, the Grid class name clashes with the Grid() method, and Object may be ambiguous. So I write global::Grid.Current and UnityEngine.Object.Instantiate.

After that, PlayTests loses its private copy and calls s.Drop. ScreensTests.EndGame calls s.Drop(0, 0). The behaviour should not change. The existing tests already pin it down. The drop at column 1 lands next to the player. A drop at column 0 ends the game. A drop onto cells filled by Place(0, 4) puts the game into Ending. All of them should pass unchanged.